The order button panel's health flash code still refers to mAnimations. The animation helper in this file is probably now named animations, so the stale name likely stops the panel from building. It should use the current member so the health feedback keeps working.

Two calls to Linear are keyed on character.CurrentHealth. One fires when the new value is below the old one and the other when it is above. Each animates Utilities.Element.Color(Background), flashing red on a drop or green on a rise, and fades to friendfoeColor over 1.75 seconds. Both go through mAnimations. Elsewhere in this file the helper is probably called animations, perhaps after a rename or a change to a naming convention without the m prefix, and these two references were missed. That leaves a name that probably no longer resolves.

The smallest fix is to point both calls at animations and leave the arguments, predicates and duration alone, so behaviour stays exactly as the comment describes. I would rather not add an alias or bring back the old field, because that keeps two names for one thing. Before finishing, I still need to search the file for any other leftover uses of mAnimations. A build, plus a check that a health drop flashes red and a rise flashes green, would confirm the fix.